When a treasure box is moved to a new parent node and then put back in its container, the treasure is destroyed on the way instead of just being detached. Reparenting should move the same treasure instance intact, so it still shows and works after the move or restore.

Both ReplaceParent and RestoreParent run inside Game.MarshalAsync and, while Treasure is non-null, call RemoveChild with ComponentRemoveMode.Dispose. RestoreParent then immediately calls Container.AddChild on that same Treasure, and ReplaceParent presumably attaches it to newParent next. Disposing a node we are about to reuse is the bug. The later AddChild probably receives a dead object, so the treasure vanishes or misbehaves after either move. Switching both calls to ComponentRemoveMode.Remove detaches the node and leaves it alive, which matches what the methods intend.

The mask handling through WithMaskEffect, RemoveMask and AddMask stays as it is. Whatever does finally dispose the treasure at teardown still needs a look, so it is not leaked now that these paths no longer dispose it. A test should call ReplaceParent and then RestoreParent, and check that the same Treasure instance ends up under Container, not disposed, with the mask re-added when WithMaskEffect is set.